The seven-day reward controller is out of step with the rest of the UI code. It still reaches its view through its own older field name, and it still fires the "show animation" event through the old event-singleton access. Views and other controllers now use the shared view reference from the base controller and the generic event-control singleton. This controller needs the same migration so that it builds against the reworked base classes. Its behaviour must stay exactly as it is: titles, reward days, panel closing, and the animation event after the first reward.

Today `SevenDayRewardControl` guards `OnInitView` on `m_MainView`. It sets the all-sign title when `M_PanelRewardType` is `AllSign` and the today title otherwise, then fills rewards for `M_DaySent`. In the confirm path, when `M_DaySent < 6`, it switches to the `Tomorrow` type and title and shows day `M_DaySent + 1`. Otherwise it closes the reward panel and sends `SevenDayGetRewardReq`. In the other branch it closes the reward panel, and when `M_DaySent == 0` it also closes the whole panel and triggers `SEVENGIFTREWARD_SHOWANI` through `Singleton<GameEventControl>`. `SetRewardItemCodes` ends by pushing items, names and descs into the view.

Sibling controllers such as `RankEntryControl` and `LadderControl` reach their view through `kg`, and `LadderControl` clears it in `Reset`. So I use the same base field here rather than keeping a private alias. A second reference could drift out of sync with what the base class binds on the open event. For events, `SevenDayRewardView` now fires its open, close and confirm events through `Singleton<EventControlSingleton<GameEventControl, GameEvent>>`. The controller's own trigger should go through that same access, because listeners for `SEVENGIFTREWARD_SHOWANI` are probably registered there. I still need to check the event registrations elsewhere in this file, and any other direct uses of the old singleton in it.

This is a pure rename at every view call and every trigger. No condition or bound changes: the `< 6` and `== 0` checks and the `+ 1` offset stay as they are. A test should cover four paths: the AllSign versus Today titles on open; confirm at `M_DaySent` 5 showing day 6; confirm at 6 closing and sending the request; and the day-0 close path, where `SHOWANI` must actually reach its listener.